In the lab scene, the second "FennerelDian" particle effect (type B) never appears. Whenever a container should show type B, either nothing happens or the type A effect plays in its place. Both effect types need to display correctly so the simulated reactions look right. The type B particle system should start stopped, the same way type A and the bubble effects do.

During setup the container's FennerelDian type A particle system gets wired up: the component is fetched from gmePSFennerelDianTypeA, its emission and shape modules are cached on labObj.labRongQi, and it is stopped. Type B gets none of this, so psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB are probably left unset. The draw step also passes gmePSFennerelDianTypeA for both ref parameters of DrawFennerelDian, so the type A object is passed where type B belongs. That is the visible bug. The bubble call, DrawQiPao, right above it already passes A and B separately, and the fix should follow that pattern.

I'll mirror the type A initialization for type B right after it: get the ParticleSystem, cache emission and shape, then call Stop() so it doesn't play on load. Then I'll pass gmePSFennerelDianTypeB as the second argument. I still need to confirm that gmePSFennerelDianTypeB is assigned in the inspector or elsewhere, or GetComponent will throw. I also need to check that DrawFennerelDian actually uses the cached type B modules and doesn't only use the ref GameObject. A test should check that after setup both systems are stopped, and that a state needing type B plays the type B system and leaves type A alone.